When a page of addons is shown and the user moves to another page before that page's icons finish downloading, the late icons get saved and displayed against whichever addon now sits in the same grid row. Icons should always end up with the addon they were fetched for.

Right now the icon download passes row.Index as the UserState. wc_DownloadDataCompleted then reads the addon id from grid_addons.Rows at that index to save the file via DownloadIcon, and puts the image into that row's icon cell. If FilterAddons and showAddons have refilled the grid before the download returns, that index points at a different addon, so the icon is filed and shown under the wrong one. The fix is to pass the addon id itself as the UserState. The handler can then save under that id and scan the grid for a row whose id matches, setting the icon only there. If the addon is no longer listed, the file is still saved under its own id and no row is touched. I am matching on id rather than reusing any stored row reference, because rows get rebuilt.

For the test, the harness's Call only accepts (sender, EventArgs) for handlers, so I am generalizing it to take any private method with params arguments and return the result. That lets the test call AddonSearch to get a second page, show it and switch straight back to the first page. It then waits until six more icon files exist in the icons folder and checks that Auctioneer Duck still carries its saved 3-pixel-wide icon and was not overwritten.